The linked-service report publishing only recognises the payslip report kind under the enum member ReportLinkedServiceType.Payslip. Elsewhere, monthly payslips are now handled as salary sheets: periods, reports and state folders use the SalarySheet name, and file targets use folder patterns such as "Lohnblatt {$13}-{$14}". The placeholder filtering and the date, month, day and year placeholders must work for salary-sheet periods. Otherwise the folder and file names cannot be resolved, and publishing a month's salary sheets to a file target fails.

In this class, every switch on the report type has a branch for ReportLinkedServiceType.Payslip and one for SalaryCertificate. The Payslip branch picks the placeholder filter from _payslipRelevantItems. It also resolves the date-based tokens: it formats LLDateResolver(period.SalaryCycle.Value) as "dd.MM.yyyy", "MM", "dd" or "yyyy", and returns an empty string when SalaryCycle has no value. The rest of the codebase now treats this report kind as SalarySheet. Periods are built through SalarySheetReportPeriod, reports declare ReportType SalarySheet, and the state store writes under a folder like "SalarySheet__3". So these switches have to match on SalarySheet, or they would no longer cover the type that periods actually carry.

I'm renaming the case labels only. I'm not adding a second branch or keeping an alias, because the enum member itself is changing and a dual mapping would leave dead code. The logic stays the same: the filter set, the SalaryCycle guard, the empty-string fallback and the date formats are all unchanged. The default branch of the filter switch still throws ArgumentOutOfRangeException. I'll keep the field name _payslipRelevantItems to keep this change small. I still need to check every other place that references the old member, such as configuration, serialized state and other linked services, so nothing still uses Payslip.

A test should cover the file target end to end. A SalarySheetReportPeriod for cycle 3, with the resolver mapping the cycle to 2024, should write the PDF to "Lohnblatt 2024-03/7_Muster.pdf". The state file should record Published=True. When the root folder is missing, the service should return an error that names that folder before it handles any report.